Attaching photo capture to a UI dock currently only records the callbacks. No button appears, and nothing ever runs the start or finish callbacks. Attaching should give the dock a clickable photo-capture button. Clicking it should take a capture and fire the caller's start and finish callbacks in that order.

Right now `AttachPhotoCapture` only stores the dock, the start and finish callbacks, and the share flag in statics. `DettachPhotoCapture` only nulls the dock and the two callbacks. No object in the scene can be clicked, so the callbacks are dead. My plan is to have attach create a child GameObject named "PhotoCapture" under the dock, carrying a `PhotoCaptureControl`, and keep a static reference to it. Attaching again destroys the previous button first, so buttons never pile up, and detach destroys it too. The click handler copies both callbacks into locals before calling `CaptureData.CaptureImage`. The capture finishes over later frames, and a detach in between would otherwise null the statics before the finish callback runs. This file needs the capture namespace import for that.

The test belongs in the existing capture test, after the earlier capture has already put "start" into `calls`. It attaches to a fresh dock, finds the "PhotoCapture" child, sends it a click, and steps the engine a few frames so the capture can complete. It then detaches, destroys the dock, and asserts the exact order "start", "photo", "photo end". Images are released afterwards so later tests start clean.